Under Mono, the SR Sweep screen's test order grid does not work the way a user expects. Say someone clicks the new row, picks a test in the Test column's dropdown, types a prefix and then moves to another field. The test order ends up wrong. The cell keeps the test's shown name instead of its key, and empty items pile up each time the current cell passes the new row. The sweep then cannot run the chosen test properly. The grid should leave exactly the picked test's key in the order, so that running the sweep gives one Data row per sweep point, with the chosen results as columns.

The SR Sweep screen, ucSRSweep, binds its tdbTests grid to the owner test's TestOrder through TestItemBindingSource. The Test column is a combo column, ColTest, whose DataSource is a DataTable with "Key" and "Value" columns. On Windows the combo cell stores the value member. An item added when the current cell enters the new row is cancelled when the cell leaves. Under Mono neither holds. The cell keeps the shown name, "Value", rather than the key. The grid also commits a new item every time its current cell moves onto the new row, so the TestOrder gains blank items with no TestKey and no TestID.

I want to fix this in the screen rather than in the sweep's run code, because the data model is fine once it holds the right keys. On CellEndEdit for the Test column, I look the cell's value up against the table's "Value" column and put the matching "Key" back. Since the cell then holds the key, CellFormatting maps the key back to its name for display. I only need that mapping under Mono, so I check for the Mono.Runtime type; Windows already shows the display member. For the stray items, I clear CurrentCell when the grid loses focus (its Leave event). Then I remove TestOrder items whose TestKey and TestID are both empty, and reset the bindings only if something was removed. That keeps a real row the user is still typing in safe until focus leaves, and it leaves real tests alone.

Edge cases to watch: the lookup must return nothing when the column is not ColTest or the DataSource is not yet set, so I guard with the column index check and the null-conditional cast. A prefix typed in column 2 must not be mistaken for a test name. The Mono check must not change Windows formatting.

The test should drive the grid the way a user does. It hosts the UI in a Form, sets CurrentCell on the new row and then on row 0, picks Stability by SelectedValue in the editing ComboBox, types "S_", clicks the new row again, then moves focus to txtTo. It asserts that TestOrder holds only Stability's key. Then it turns on an AVG and a MAX result, sweeps 2 to 4 by 1, registers results and runs. It checks that there are no errors, that the columns are Bias, "S_Pk-Pk Amp (uV) (AVG)" and "S_Res (Ohm) (MAX)", and that the Bias values are "2", "3" and "4". The test file needs System.Windows.Forms imported for this.